The JSON parsing code in the EPG JSON layer pulls in the EPG web, logic and data namespaces even though it only needs the Rovi and model types. It should build against just those, and credit images should still deserialize into the right image type.

Right now the file imports FENTETRO.Services.EPG.Web, .Logic and .Data on top of Rovi and Model. When a credit entry carries an image key, it deserializes the value with DeserializeFromJson<Image> using the bare name. The credit's Image property, probably the one on the Rovi ProgramCredit, is typed as the Rovi Image. So the bare name only works as long as nothing else in scope also defines an Image. I want to drop the three EPG imports so the JSON code does not depend on those layers, and add the plain ServiceStack namespace, probably for extension helpers used elsewhere in the file.

Opening more namespaces makes the short name Image risky. I will write Rovi.Image explicitly instead of relying on using order or an alias, so it cannot bind to some other Image. I still need to check that nothing else in the file relied on types from the removed namespaces.

A test should cover two credits. A credit with an image key should come back with a populated Rovi image. A credit without one should leave Image null.